The kitchen order screen gets nothing usable back: a waiter's order returned by VT.MutfakSiparisleriCek has no fields, so the kitchen can't see which receipt, product or quantity to prepare. Orders should come back carrying the receipt number, product name and quantity, and tests should confirm it.

Right now MutfakTakipModel is an empty class. So whatever sp_MutfakSiparisleri returns (t.*, the frTabletMutfak row) is mapped into an object with no properties. The existing test only checks counts: Bar is empty, Mutfak has exactly one order once Onaylandi = 1, and then Mutfak is empty again. It would pass even if every field were lost. The row itself was written by VT.Sepetle from a MutfakFisModel, so I'll have MutfakTakipModel derive from MutfakFisModel and add only the Id. The alternative is to copy each column into a separate class, but then the two shapes could drift apart.

The test should pin down the real content, not just the count. I'll take the single Mutfak order and check that its FisNo, UrunAdi and Miktar (formatted 0.#) read as the receipt number, "Çay" and "1". The same effort gives UrunAdi to the pos-operation, price-report, production and recipe-detail models, and their tests check the names as well.